The region list of this class cannot be reordered. Region handling elsewhere needs to put one region right after another by giving that region's index plus one, counted in the list as it stands before the move. Two smaller conveniences are also wanted: removing a run of needles given by a start needle and a count, and getting a thumbnail of the state with a requested size.

Today the class keeps its regions in lstRegionData and exposes them read-only through Regions. It already has UpdateRegionRowIndexesAndRowRegionIndexes and SignalRegionChanged for after a change to the regions, a RemoveNeedles overload that takes needle indexes, and CreateColorThumbnail. Nothing moves a region within the list. The caller counts the target index in the list before the move, so after taking the region out at its old index, any target past that old index has to drop by one. Otherwise a region moved forward lands one place too far. I also clamp the target to the list bounds. A region that is not in the list is a silent no-op rather than an exception. After the insert, the row and region indexes are rebuilt and the change is signalled, the same as for other region edits.

The start-and-count needle removal just builds the range and hands it to the index-based overload, so the racking handling stays in one place. A negative count makes Enumerable.Range throw. The thumbnail method returns the colour thumbnail and does not honour forceWithSymbols. I state that plainly in its summary rather than suggest symbols are drawn.

Tests should cover:
- moving a region forward, backward, to the end, and with an out-of-range index;
- the no-op for an unknown region;
- that the change signal fires after a move;
- that start-and-count removal equals removal of the same index set;
- that the thumbnail matches CreateColorThumbnail.